Each settings group (Paper, PageFragments, PageZones, Font and others) copies its native options through a different, oddly named native export, and some of the public parameter properties have only setters. That makes the groups inconsistent and hard to maintain, and callers cannot read parameters like Paper.Scale. I want every group to copy native options through one common path, and I want these properties to be readable.

Right now Paper.Assign gets the source's native options with GetCastedOptionsWithException(false) and passes them to MpgModule.NativeModuleExports.Paper_Assign. Other groups do the same job through Module1.mpo, Module1.mos, Methods.MultitonAssign or NativeKernel.ConvertersRuntime.Font.Assign, so every group has its own entry point. I route all of them through one overloaded NativeSettings.Assign that takes typed pointers. To get a typed pointer, each class needs an internal GetCastedOptionsWithException(bool writable = true) that returns NativeSettings.Paper* (or the matching type) by forwarding to the generic base method. I make the classes partial so this code can sit next to generated members. I considered calling the generic method at every call site, but a small typed wrapper per class keeps the callers short. The native types now live under SelroLia.NativeSettings, which is why the Font and Windows files change their aliases.

In Paper, several usings are probably no longer needed (PropertiesPageGenerator, DrawingObjects, DatabaseObjects, UserControls, Macros), so I remove them. That needs a compile check. Scale gets a getter that returns _Scale. The setter stays empty, since the static constructor registers dialog metadata by property name. A test should assign one Paper to another and check that the native values are copied, that the managed parameter objects are refreshed afterwards by ApplyToObjectParams, and that calling Assign on disposed options still throws.